On Linux under Mono, clicking the web site button in the form does not open the project's web page in the browser, because shell execute of a bare address does nothing there. Users on Unix desktops should get the page in their default browser, and the program should keep running.

Today buttonWebSite_Click passes the address straight to System.Diagnostics.Process.Start and relies on shell execute to find a browser. Under Mono on Unix that call opens no address, so the button does nothing useful there. I will check Environment.OSVersion.Platform against PlatformID.Unix and, on Unix, start xdg-open with the address as its argument, then return. Other platforms keep the existing Process.Start path unchanged. Calling xdg-open leaves it to the desktop's own browser choice, so I do not have to pick or hard-code a particular browser.

For the test I want to avoid launching a real browser. The test runner script probably points BROWSER at a helper script that writes whatever address it gets to browser.txt, and xdg-open should honour that. Because xdg-open is a separate process, the test polls for up to ten seconds until browser.txt exists and is not empty. It then asserts the exact address followed by a newline, and checks that the form is still not disposed.